Achievements break once they are complete. After an achievement reaches its last level, any further progress (for example, another win after "Winner" is finished) makes the achievement update fail instead of just counting the score, so the rest of the end-of-fight handling does not run. Terminator, the achievement for completing every other one, can never be awarded. Levels reached through progress in larger steps also do not show up as new in the menu. Finished achievements should keep counting quietly, Terminator should unlock when everything else is done, and every new level should be flagged.

Both UpdateAchievement overloads add to the score and then compare it with Levels[GetAchievementLevel]. Once the level equals Levels.Length that index is past the end of the array, so every later call throws. The comment in the one-step overload even states the assumption that Levels and Rewards have an entry for the current level, and nothing enforces it. The fix I want is to check the level against Levels.Length before indexing. Past the last level only the score changes: there is no reward, no report to the online service and no level increment. That guard covers Rewards too, because both arrays are read at the same index. I would rather guard at the call site than clamp the level inside Saver, because a clamp would pay the last reward again.

CheckForTerminatorAchieve returns early if any achievement in allAchievements is below its level count. Terminator is in that list and is still at level 0 until it is awarded, so the check always returns and Terminator can never unlock. I'll skip Terminator in the loop instead of checking its own Levels length. The achievement data needs to give Terminator a single level, with threshold 1, so that one increment completes it. That setup lives in the scene's data builder and has to change along with this.

The value overload also skips things that a new level should do: it never sets hasNewLevel and never calls Saver.SetNewAchieve, so levels reached in larger steps probably don't appear as new in the menu. I'll add both, matching the one-step path. Tests should check three things. A win after Winner is already at Levels.Length is still counted and paid, with no exceptions. Terminator unlocks once every other achievement is complete. Reaching a level through the value overload marks the achievement as new.